The level-complete and level-failed screens read the stored Time as a float, but Time is stored as a whole number of seconds. They should read it as an int so star counts and the "Time Over" message follow the real time. Stars meant to be hidden should stay hidden.

LevelComplete's star logic and LevelFailed's time-over check both call PlayerPrefs.GetFloat("Time"). Since Time is an int key, that probably reads as 0, so every finish would count as at most five and get one star, and every failure would look like time over. I'll switch those reads to GetInt and keep the bounds as they are: above 10 gives three stars, above 5 up to 10 gives two, and less than 2 counts as time over. There is a second fault in LevelComplete. TweenLevelComplete deactivates the stars left out, but the code then sets all stars and shadows active again right after the call. So I'll move the call after the SetActive(true) calls to keep the hidden stars hidden.

The tests should feed whole numbers only. The two-star case becomes "7" instead of "5.5", and the time-over case uses "Time=1". The test program's dump reads keys as floats. A key holds either an int or a float, and reading it as the other type gives 0, so it should print the sum of GetInt and GetFloat. I still need to check how the harness stores "Time=" arguments and that it writes them as ints.